After an Excel import, the import is recorded through the inventory-input procedure instead of the data-input log. Screens that watch that log to reload after data entry elsewhere probably never see the import. The import should be logged as a data input.

Right now the import block builds `sSql` and passes it with `StringEx.ToInt32(Common.VarUSERSN)` to `Net_Procedur.execute` using `Net_Define.Net_SetInventory_Input` on `Net_DB_Company`. It then runs `sSql` itself. Routing through the inventory procedure looks like a copy-paste slip. What this step should produce is an entry in the data-input log. The cash flow screen compares `getLogDataInputMax()` on activation to decide whether to reload, and an import logged under inventory input would not move that value.

The fix is to keep the call and its arguments and only switch the procedure to `Net_Define.Net_SetLogDataInput`. I still need to confirm that this procedure takes the same two parameters, the SQL text and the user serial as an int. The direct `execute(sSql)` and the surrounding catch stay as they are. A test should import a sheet and check that the log-data maximum rises. It should also check that nothing is written through the inventory-input path, and that a screen watching the log reloads when it is activated again.